When a tap on an album cell throws, the busy indicator stays on and the app looks frozen. Cells whose poster has no size come up blank, with no count, text or image. The busy state should always clear, and every cell should show its content.

Right now the tap handler's catch only logs the error to the console and sends it with WebIO.shared.sendError. Any busy state set before the failure is never cleared. I call App.root.SetBusy(false) in the catch so the busy box goes away on errors as well. The other cell classes and the source picker get the same reset in their own catch blocks. In the binding code, the else branch for posters with no size returns early, so the count, the text, the image and the visibility below it are never set. I drop that return. The branch then only leaves the cell's size as it is, and the rest of the setup still runs.

The title check changes too. It now tests titleEx only for null, so an empty titleEx is applied as the title rather than going to the other branch, which probably falls back to another title. I want to check that no data source sends an empty titleEx by accident. Tests should cover three things: a throwing tap clears busy, a size-less poster still gets its count, text and image, and an empty titleEx gives an empty title.